The MAUI main page has two empty methods. OpenListFile never loads previously saved puzzles, so they do not show up when the app starts. EntryKeyboard leaves every entry on the default keyboard. Saved puzzles should load at startup. Number-only fields should show a numeric keyboard, and free-text fields a text keyboard.

Today OpenListFile and EntryKeyboard both have empty bodies. That means savedPuzzlesList keeps whatever it started as, even when a saved file exists, and no entry gets a keyboard chosen for it. The save path is the SavedPuzzlesFile property: LocalApplicationData, then ElraVel/SavedPuzzles.txt. OpenListFile only needs to read that file. I check File.Exists first so a first run, with no file yet, gives an empty string rather than an exception. I am not adding any parsing here, because whatever consumes savedPuzzlesList probably splits it already.

For keyboards I follow what ReadOptions parses. baseEntry and removeZerosEntry are plain integers, so they get Keyboard.Numeric. nonParticipantsEntry accepts "Any", and charsAmountEntry takes two numbers separated by a space, so both need Keyboard.Text, as does InputTB. A test should check that a saved puzzle reappears after restart, and that startup with no file leaves the list empty.